The Pictures page no longer works against its view model. The view model's members were renamed and regrouped, but the page's layout still binds to the old names. Avalonia binding failures are silent, so nothing throws: the tabs, picture and wrestler lists, side details, naming and delete dialogs, and the notes simply show nothing or do nothing. The page needs to be bound again to the view model's current properties and commands, so that browsing, selecting, renaming, duplicating, deleting and exporting pictures all work. The Fly-ins and Roster editor pages need the same treatment.

This view builds its whole tree in code and wires everything through string-path Bindings against its DataContext. Every path here points at a name the pictures view model used before its rework: "IsSettingName" and "IsDeleting" for the two overlays, "ActiveIndex" and "LibTitle" for the tab row, "Pictures"/"SelectedPicture"/"FirstExpanded" for the custom list, "SecondWrestlerChoices"/"SecondWrestlerChoice"/"SecondHasWrestlers" for the game list, and "NameText"/"NameError"/"SaveCommand"/"CanSave" in the name dialog. None of these paths are checked by the compiler. Once the view model's members are renamed, each binding quietly resolves to nothing, and the page renders with empty lists, hidden panels and dead buttons.

The cause is a naming mismatch, not a logic fault in the view, so the fix is to bring each path in line with the view model's current surface. The view model probably now exposes "KindIndex", "SizeLine", "Added"/"HasAdded" with a "CloseAddedCommand", "Rows"/"Selected"/"ShowsCustomRows", "GameRows"/"SelectedGame"/"ShowsGameRows", "ShowsGameNotLinked", "ShowsGameReading", "HasSaved"/"SavedLine", and the dialog members "DialogName", "NameProblem", "DialogError", "NameConfirm", "ConfirmNameCommand" and "CanName". Before committing I still need to check each one against the view model rather than trust my reading. I could add compiled or typed bindings so this cannot happen again. But the page is built by hand with plain Binding objects throughout, and the sibling views follow the same style, so switching mechanisms here would be a larger, separate change. I'll keep plain paths and rename them.

Some renames also change meaning. Both group heads go through CreateGroupHead, and their visibility now follows "HasGroups" instead of "HasSecond". The outer scroll viewer also uses "HasGroups" instead of the negated "!IsEmpty". So the heads show whenever the scroller shows, which I need to confirm is the intended behaviour. The heads now toggle through "ToggleCustomCommand" and "ToggleGameCommand", with "CustomArrow"/"GameArrow" and "CustomHeading"/"GameHeading", rather than "go to" commands. The per-row detail paths change too. Captions become "Selected.Caption" and "SelectedGame.Caption". The warning becomes "Selected.Problem"/"Selected.HasProblem", and the delete heading formats "Selected.Name". The preview image inside CreatePreview binds "Big" instead of "Preview", which probably sits on the row objects, so PictureRow and GamePictureRow need a look. The action buttons move to "AskDuplicateCommand", "AskRenameCommand" and "AskDeleteCommand", and the linked-games button to "ShowLinkedCommand".

For edge cases, the warning note keeps FallbackValue = false, so with nothing selected it stays hidden rather than taking a default. The error text still gates visibility through StringConverters.IsNotNullOrEmpty on the same path it displays. The side panels are keyed on "HasSelected" and "HasGameSelected", so the two selections must not both be live at once. Otherwise both panels stack in the same Panel. That exclusivity has to hold in the view model.

The same drift affects other pages, so they need the same pass. FlyInsView moves to "YoursHeading", "CreateNewCommand", "HasYours" and "Yours", and renames its preview stage to "Fly". It also keeps a field reference to OverButton alongside the scope registration. RosterEditorView's part editor moves from "Owner." to "Page." paths and from "IsSelected" to "IsCurrent", and gains the card and tile builders that rely on those names. I'll go through those with the same care.

A test should pin the mismatch down. It should collect every binding path this view creates and assert each resolves to a public member on the pictures view model type, and on the row types for nested paths. A headless test that builds the view with a real view model and reports no binding errors would catch the same thing more broadly.